The pulsing popup shrinks and grows endlessly, but when its pulse loop restarts mid-tween, its resting size drifts: it can end up smaller or larger each time. The pulse should always shrink from and return to the popup's original size, however often it is restarted.

Right now startScaleUp in PulsingPopup builds its iTween target from transform.localScale minus 0.2 on each axis. That works only when the loop starts at rest. If startPulse kicks the loop off again while a tween is partway through, the current scale is already shrunk, so the new target lands lower. The existing comment admits the drift can reach 0.2 per axis. The grow-back step probably works from that same wrong base, so the error sticks.

The fix is to record the resting scale once in Awake, before any pulse runs, and to aim every shrink at restScale minus 0.2. I'll use Awake rather than reading the scale lazily in startPulse, because a lazy read could happen mid-tween. The badge pulses in ChooseHeroPopup and EndGamePopup have the same flaw and need the same treatment, capturing their scale in Start before calcUpgradesCount. A test should restart the pulse several times mid-tween, then check that the largest scale reached stays at the original size, 1.